Three faults in the network install tool need fixing. A user configuration whose NetConfig entry parses as a number but is written differently, such as " 7 ", hangs loading instead of being reported as an unknown format. Pressing delete with nothing selected fails. Deleting a user interface by its IP can delete a different interface whose Unit happens to match. Each case should behave correctly.

When the user file loads, the loop over the NetConfig entries relies on GetElementsByTagName returning a live list. Each pass converts the first entry with Convert.ToInt32, calls deletenode with that index, and expects the entry to be gone afterwards. Convert.ToInt32 accepts surrounding whitespace, so " 7 " parses. deletenode probably matches on the exact text, though, so it leaves the node in place and the loop never ends. I keep a reference to the first node before the call. If the first entry is still that same node afterwards and its text is not empty, I throw FormatException, which the existing catch reports as an unknown format. The empty-text exception matters: when only one entry is left, deletenode empties it rather than removing it, and the next pass removes it through the else branch. That case must not be treated as a fault.

The delete button handler reads treeView.SelectedNode.Text without checking for null, so it fails when nothing is selected. It needs a null check placed before the TryParse. Inside deletenode, the branch that picks a node by matching its Unit attribute against iDeleteUnitStr also runs when deleting by IP. That can pick an unrelated interface, probably one whose Unit equals the string's starting value. I limit that match to index-based deletion, where IP is empty. Tests should cover deleting an interface by IP while another interface has Unit "0", so that the 0=192.168.0.2 entry survives. They should also cover a " 7 " NetConfig entry, which must log the unknown-format fault once and close without saving.